MapFloorManager still lives in the old Valmedex.WorldMap.Workers namespace and imports Valmedex data, component and grid namespaces. The rest of the world map code has moved to Moonfrost, so the floor manager and its callers no longer line up and the project won't compile cleanly until it matches.

Right now MapFloorManager declares itself in Valmedex.WorldMap.Workers and pulls in Valmedex.Data.DataLoading, Valmedex.WorldMap.Components, Valmedex.WorldMap.Data and Valmedex.WorldMap.Grid. The build-mode tools for painting walls and floors are being moved to Moonfrost, and they import Moonfrost.WorldMap.Workers to reach this class. So the manager has to sit under Moonfrost as well. I'm only renaming the namespace and the using directives. The class body stays exactly as it is. CALVAREN.WorldMap.Grid.Coordinates remains as it is. It doesn't belong to the renamed namespaces, and I'm not going to guess about it.

The risk is that the referenced types haven't all moved yet. DataLoading, Components, Data and Grid all have to exist under Moonfrost, or those imports will fail to resolve. I probably also need to check that no other file still points at Valmedex.WorldMap.Workers. There are also scene or serialized references that could depend on the old full type name. The check I'd lean on is a clean compile with nothing left that mentions Valmedex.